The player's spawn rise, the main-menu end position and the pause after the wave gesture are currently tied to the XP boost multiplier and the turtle damage modifier. Retuning either gameplay value would silently move the player, change the cached spawn position or alter the wave timing. These presentation values should stay fixed at their current amounts, independent of gameplay balance.

Three spots in CharController borrow unrelated gameplay constants as plain numbers. In ShowPlayer, the player rises by XP_BOOST_MULTIPLIER units, and lastCheckpointPos is set to that raised point. In the menu branch, newPos.y drops by TURTLE_DAMAGE_MODIFIER before being stored in GM.inst.cachedPlayerSpawnPos. In PauseBeforeWave, the wait before crossfading to idle is also XP_BOOST_MULTIPLIER seconds. The names have nothing to do with these motions. Someone balancing XP or turtle damage would shift respawn height, the online-services exit position and the hand-off of control without realising it. I'll write the numbers inline as 1.5f and 0.1f. Those are probably the current values of the two constants, but I need to check that first so nothing moves today.

I could add new named constants for these, but each value is used in one or two places and the comments beside them already explain the meaning. Literals with accurate comments are enough, so I'll update the comments to state the numbers. The constants themselves stay, since other gameplay code probably still uses them. A check should pin the three results. The risen position and lastCheckpointPos sit 1.5 above the start. The cached menu spawn position is 3 back on z and 0.1 lower on y. The idle crossfade begins 1.5 seconds into PauseBeforeWave. All three must hold even when either gameplay constant is changed.